The KEC check messages are not classified consistently. The no-design-row, no-technic-row, needle-action, visual-row-mismatch and color-in-allocation-symbol messages report under a generic technic-check evidence kind. The duplicate-regions message reports as Error combined with AssemblyCheck. Anything that filters or groups evidence by kind therefore cannot collect all KEC findings in one place. Every KEC message should carry one dedicated KEC evidence kind.

Every KEC message class passes a fixed EvidenceMessageKind to the EvidenceMessage base constructor, together with its KECheckMessageKind and the true flag. KEC_NoDesignRowMessage has three constructors: one takes a single selection query and a nullable pin, one takes a query list and one pin, and one takes a query list and a nullable sequence of pin tuples. All three pass EvidenceMessageKind.TechnicCheckEvidenceTypes. The sibling classes do the same, except KEC_DuplicateRegionsMessage, which uses Error | AssemblyCheck. The kind therefore reflects how each class was written rather than which check raised it.

I am switching every constructor to EvidenceMessageKind.KEC. The alternative is to pick one of the existing values, TechnicCheckEvidenceTypes or the Error/AssemblyCheck combination, and apply it everywhere. That would leave KEC messages mixed in with unrelated checks. I also considered deriving the kind from KECheckMessageKind at runtime, but that spreads the logic for a value that is really a constant. Pin handling, DevelopmentMessage, Context and the true flag all stay as they are.

The KEC member may not exist yet, so I need to check the enum. It is probably a flags enum, so I also need to check where consumers test for TechnicCheckEvidenceTypes, Error or AssemblyCheck. Duplicate regions will no longer show up as Error unless KEC implies that, and that needs a look. A test should build each message through each constructor overload and assert its kind is KEC.